The debug driver's press command sometimes touches the wrong thing. When a scene object and an interface control share a name, pressing by name picks whichever one the engine finds first. That is often the world object, so the press lands off the button and nothing happens. Pressing by name should prefer the control on the interface layer and fall back to any object only when no such control exists. Separately, the state dump misses the blood counter's blinking, because the blink tint is not always pure red.

Right now Press calls GameObject.Find(name) and takes the first hit. Find gives no control over which of several same-named objects comes back. So when a world object shares a name with a UI control, the finger can be aimed at the world object's centre through the wrong camera. I want interface controls to win. I'll scan FindObjectsOfType<Transform>() with Array.Find for an exact name match whose gameObject.layer equals Scene.InterfaceLayer, and only if that finds nothing fall back to GameObject.Find. Scanning Transforms instead of GameObjects keeps the name and layer check in one place. FindObjectsOfType skips inactive objects, which probably matches Find, so a hidden control is still not pressed. One thing that needs a look: the doc says spaces may be typed as '_'. My scan compares against name as given, so if that translation happens after this point, the interface match could miss names containing spaces. Array needs System in scope, and the doc comment should mention that interface objects are tried first.

In the state dump, blinking is currently reported only when counter.label.gradientTop == Color.red. An exact colour match fails if the blink tints to any other shade or passes through mid-tones. Testing != Color.white treats any departure from the resting tint as blinking. That relies on white being the label's idle gradientTop, which I should confirm in BloodCounter.

A test should set up a world object and an interface-layer control with the same name and check that Press targets the control's collider centre. It should also check that a name present only outside the interface layer still resolves, and that an unknown name still returns "no object named". For the dump, a non-red, non-white tint should report blinking, and a white one should not.